The controller's aircraft view cannot tell whether an aircraft is in a hold or is arriving at the controller's own airport. It also has no rule for when a reminder counts as pending. These are needed so holds, arrivals and due reminders can be treated differently from other traffic.

Right now this class keeps an atcFlightStrip, fills its state in UpdateStateFromATCFlightStrip, and tracks a reminder with lastReminderUpdate. Nothing here says whether an aircraft is holding or inbound. NetworkedAircraft now has a FlightPlan with a DestinationAirportCode, and the entity has an AirportDefinition with an ICAO code, so arrival can be worked out directly. I treat holding as the strip's State map containing EntityState.Hold. Arriving means the flight plan's destination matches the entity's airport ICAO, compared without regard to case, because codes may come in either case.

Both checks must return false rather than throw when the strip, its State, the flight plan or the airport definition is null. Aircraft often show up before their strip or plan has arrived. For reminders, I define pending as the last minute before they fall due, kept as a named constant of 60. The unit is probably seconds, to match lastReminderUpdate, but I still need to confirm that. Tests should cover null strips and plans, destination codes that differ only in case, a strip with no hold, and a reminder right at the 60 boundary.